When a car crosses the second slow-down zone while its skip flag is set, it should not slow down, and the flag should then be cleared. Today the skip never takes effect. The opponents' behaviour should also follow exactly one difficulty rule per race.

In this Manager, the slowee2 check only runs when skipSlow2 is false, and all it does is set skipSlow2 to false again. So it does nothing, and the skip request is ignored. I will flip the condition so the branch runs when slowee2 and skipSlow2 are both set. In that case it clears slowDown and consumes skipSlow2 in one step. This matches the skipSlow3 variant, which changes the same way. The skipSlow4 variant differs: it clears slowDown there and resets skipSlow4 on its own line. The order matters. The slowee check may already have set slowDown, so the cancel has to come after it.

In the opponent logic, the 20 to 40 band of vrednostNeka is a plain if that follows the previous band's block. I will chain it with else if. Then once an earlier rule has matched, the 20 to 40 rule cannot also run and change vred. This is probably only reachable if vrednostNeka or the earlier condition overlaps, which is worth checking. Tests should set the difficulty through the new reflection helper to values at each band edge, such as 19, 20, 39 and 40. They should confirm vred comes from a single rule, and that a skip-flagged car keeps its speed through the second zone and consumes the flag.